The Sirocco spell should reach twice as far during a sandstorm in the Wastes. That way a foe about 13 m ahead is struck then. The same cast under a clear sky should still report no foes in range. Today nothing pins this weather-dependent reach, so it can quietly break.

The spell-casting theory test already checks Sirocco against a Troll 6 m ahead, where it hits for 61.2 and applies Sand-Blind. It also checks a Troll 5 m behind, where it reports "No foes in range". Nothing covers reach changing with weather. I want one case that proves a Wastes sandstorm doubles the 8 m reach and a clear sky does not. The comment says 8 m is the reach that gets doubled. A Troll 13 m from the caster sits between the normal and the doubled reach, so the same foe can be used for both halves. To get the sandstorm, the setup places a Wastes realm at 9400,0 and moves the caster there. The first cast should log the hit.

For the second half, the clear-sky cast needs the weather switched to Clear and the cooldown reset with runic_cdreset. Otherwise the second press is probably blocked by cooldown, not by range. One regex spans both outputs in order, the hit and then "No foes in range", so it pins the sequence. The runtime change that makes reach depend on the Wastes sandstorm likely happens in the spell code, and I still need to check it.